Destroyed actor HUDs keep reacting to events they no longer belong to. When a HUD for an actor is destroyed, its target-selected and target-cleared callbacks stay attached to the current player's handler. The HUD's reactions to the global current-player change can also stay attached. With hide-if-dead enabled, its reaction to the actor's own destroy event is never detached either. Later events can then reach a dead HUD, and these leftover callbacks pile up as HUDs come and go. Every subscription a HUD makes should be released when the HUD is destroyed. The sibling unit-frame script needs the same treatment.

In SetupTarget, the HUD attaches two anonymous lambdas to ActorHandler.Current.onTargetSelected and onTargetCleared, and it never keeps a reference to them. The existing comment says plainly that they are never removed. OnDestroy only detaches onDeath and onRestore from hud, and only under hideIfDead. The comment in the setup code says the destroy listener is also added under that flag, but DoDestroy is never removed from hud.onDestroy. UpdateColor and SetupTarget are probably subscribed to the static ActorHandler.onCurrent elsewhere in the file, and OnDestroy does not remove them. A static event outliving the HUD is the worst of these leaks.

An anonymous lambda cannot be removed later, so I will store each target lambda in a UnityAction<Targetable> field at the moment I subscribe it. I will also store which handler I subscribed to. ActorHandler.Current may point to a different player by the time OnDestroy runs, and removing from Current then would miss the real subscription. OnDestroy then does the following. It removes UpdateColor and SetupTarget from ActorHandler.onCurrent without any condition. It removes the two stored actions only if a target handler was recorded. Under hideIfDead it removes DoDestroy from hud.onDestroy, with a null check like the existing onDeath and onRestore checks, since those events may already be gone during teardown. I will update the setup comment so it no longer lists which listeners are removed. The PhotonBlox unit frame uses the same anonymous-lambda pattern on PhotonCharacter.Current, so it gets the same stored-owner and stored-action cleanup.

A test should create a HUD and let SetupTarget run, then destroy the HUD. After that, firing onTargetSelected and onTargetCleared on the recorded handler, and raising onCurrent, must not call into the destroyed HUD. A HUD destroyed before any target setup must tear down without errors.